Switching from the idle timer to the in-flight timers is written out twice, once when a flight starts and once when Form1 resumes an interrupted flight on load. The two copies can drift apart. There should be one shared place that both paths use, with unchanged behaviour.

Right now `operazioni_avvio_volo` stops `TimerVolo0` and starts `TimerVolo1`, `TimerVolo2` and `TimerVolo3` itself. After that it records the starting fuel, the aircraft and the transponder points. The Form1 load code repeats those four timer calls when `VoloInCorso` is true. It has to skip the rest of the start-up work, because resuming must not reset `TotalFuelStart` or the aircraft. So I can't just call `operazioni_avvio_volo` from the load path. That is why I'm pulling only the timer swap out into its own public sub, `avvia_timer_volo`.

`operazioni_avvio_volo` calls the new sub first, so its order of operations stays the same. The load code becomes a one-line `If VoloInCorso Then avvia_timer_volo()`. This sits in a module, so Form1 can reach it without qualification. A test should check two things. Starting a flight leaves timer 0 stopped and timers 1–3 running. Resuming with `VoloInCorso` produces the same timer state without touching the starting fuel values.